Two local variables in the TDI demo carry names that mislead anyone reading the code. In the subtract-image capture routine, the flag that says whether a frame arrived within the three wait attempts is named as if it held some "specifics" value. In the 16-bit VMU save routine, the 1-or-3 samples-per-pixel count is called a "plane", which clashes with the actual plane handle the slide library hands back elsewhere. I want these names to say what they hold and to match the 8-bit save path. Nothing about the program's behaviour should change.

The capture routine calls dcam_capture and then loops on dcam_wait up to three times. It keeps the boolean result in iSpecifics. That value then decides two things: whether the "Failed to set a subtract image." box appears, and whether the frame is written to subtract memory when m_bSubtractMemory is set. The name is unclear and its "i" prefix suggests an integer. Because the variable answers only "did a frame arrive", I am renaming it to bCaptured. That name fits the b-prefix convention already used by m_bSubtractMemory and bCol. The retry condition, the count limit of three, and the rule that idling and freeing the frame still happen on failure all stay exactly as they are.

The VMU save routine sets nPlane to 1, or to 3 when bCol is true. It then uses nPlane to size strips and to compute byte offsets and row pitch for AddStrip. In the 8-bit SaveAsVMUFmt path, nPlane is the handle filled in by CreatePlane, while the per-pixel sample count is called nChannel. Using one name for two unrelated meanings in closely related functions invites someone to pass the wrong value. So I am renaming this one to nChannel, to match. The 8-bit path is also having its slide handle renamed from nMap to hSlide, and this routine already uses hSlide, so the two save functions will read alike.

I considered tidying the strip arithmetic at the same time. The existing comment notes that nWriteHeight is computed in samples while each row spans nWidth * nChannel * 2 bytes. I am deliberately not changing that here. Mixing a behavioural change into a rename would make both harder to review. Any change to the sizing deserves its own decision and testing. This step keeps every expression numerically identical and only changes the identifier.

Before the rename, I need to check a few things:
- Neither new name already exists in the same scope. If this routine also obtains a plane handle from CreatePlane, an existing nPlane or nChannel could collide or shadow, and I need to confirm that.
- Every use is caught: the loop, the remainder strip, the width multiplier, and the comment text that mentions the name.
- No other method refers to these names. They are locals, so probably none do, but a quick search costs nothing.

Testing should confirm that nothing moved. A capture that times out on all three waits should still show the error box, still idle and free the frame, and still skip the memory store. A successful capture with subtract memory enabled should store to the same memory number as before. For the VMU save, files written from mono and colour 16-bit images, including ones large enough to need a remainder strip, should be byte-identical to the files produced before the rename.